The fishing end-to-end test in JobsE2Tests waits for the result panel to show exactly "Fish get score: 120". The score a round earns varies from run to run, so the test fails or times out whenever a round scores anything else. It should instead check that the panel shows the score the round actually earned.

Right now the test clicks the fish panel up to 10 times until the coin label no longer reads "0". It then waits up to 60 for the feeTxt label to contain the literal score 120. That hardcoded number assumes every round catches the same fish. A different catch never matches, so the Until loop runs out even though the panel is correct. Loosening the match to any number would stop the failures, but the test would then no longer check the value at all.

My plan is to wait only for feeTxt to appear, without tying the wait to a value. After that I assert its label equals "Fish get score: " followed by FishManager.GetInstance().GetFishInfo().GetScore(). That makes the test check that the displayed score matches what the game recorded for the round. I still need to confirm GetScore holds the final committed score once the result panel is up, and not a value that changes later. The confirm click and the return to the ship stay the same.